The rhythm game's alternate controller script is hard to read because nearly every numeric literal and arithmetic result is wrapped in an explicit cast, such as (float) 5, (int) 0 and (float) (this.timetime + 1), even where C# already converts implicitly. The noise hides the actual game rules: spawn positions, scoring, combo resets and panel layout. I'd like the script to read like ordinary hand-written Unity C# with plain literals, while keeping gameplay, timing, scoring and the end-screen layout exactly as they are now. Its sibling level scripts are being tidied the same way.

Today the script spells out a conversion almost everywhere a number appears. The field setup assigns swaptime as (float) 0.5 and the panel size as (int) 300 and (int) 150. The Start coroutine waits on (float) 5. Update sets Time.timeScale to (float) 1 and builds spawn vectors from (float) 10, (float) 3.5 and (float) 0. The hit-checking code resets combo with (int) 0, adds (int) 50 or (int) 100 to score, and computes hitcleartime as (float) (this.timetime + 1). None of these casts changes a value. They only make the scoring branches and the lane logic harder to follow.

My plan is to strip each cast down to the plainest literal that keeps the same type. Where the target is a float and the value is not whole, I'll use an f suffix, so (float) 0.5 becomes 0.5f and (float) 3.5 becomes 3.5f. Both values are exact in binary, so nothing shifts. Whole numbers headed for float parameters can stay bare ints, because they convert implicitly. This covers WaitForSeconds(5), Time.timeScale = 1, the Vector3 and Quaternion components, and Vector2(-this.speed, 0). I'm not rewriting expressions or changing APIs. Application.LoadLevel(1) and the endtime literal stay exactly as they are, so the behaviour is unchanged by construction.

The Rect arguments in OnGUI need the most care. The current code casts the whole quotient, (float) ((Screen.width - this.PanelWidth) / 2), so the division happens in integers and is truncated before conversion. Dropping the outer cast keeps that order, because the expression is still int / int and only the result converts to float for the Rect constructor. The comment's 1280 x 720 example should still put the panel at (490, 285), and the retry button should still sit 100 px below the panel top at 100 x 50. I must not move the division into float space by accident, since that would give half-pixel offsets on odd screen sizes.

One risk is that some fields may not be the types I assume. If timetime, swaptime or speed were double, then removing (float) from this.timetime + this.swaptime or from -this.speed would stop the code compiling, rather than silently changing anything. So I'll check the field declarations and let the compiler confirm. score and combo are probably plain ints, which makes the (int) wrappers pure noise. Input.GetMouseButtonDown already takes an int, so (int) 0 and (int) 1 can go as well.

The sibling scripts get the same treatment: RhythmGame2 and HardSummerSea, which also drops its redundant "as GameObject" re-casts. Keeping all three consistent lets the level controllers be compared side by side.

For verification, the build needs to compile cleanly with no new conversion warnings. A focused check should confirm that the panel rectangle and button rectangle match the previous values at a couple of resolutions, including an odd width so truncation is tested. A short play-through should confirm that notes still spawn at (10, 3.5) moving left at speed. Judgement scoring should still award 100 and 50, combo should still reset on Good, Bad and Miss, and the background should still alternate every half second until the end texture takes over.